The French difficulty labels are inconsistent. The normal difficulty is labelled "FACILE" (easy), so French players are told the normal mode is an easy one. It should read "NORMAL" like the other languages, so every language shows the same two difficulties.

The localized difficulty names are held in dificultadDictionary, keyed by the SystemLanguage name. Each entry is a DificultadLocal built from a hard label and a normal label. Spanish, English, Portuguese and German all use "NORMAL" for the second label, and Italian uses "NORMALE". French alone has "FACILE". That means "easy", which is a different difficulty, so the label misdescribes the mode. The fix is to change that one string to "NORMAL", which is also the correct French word. "DIFFICILE" stays as it is. I am not adding a new mode or changing the structure, only fixing a wrong translation.

Nothing else in this dictionary needs to change. If there is a UI or test check that reads the French label, it should now expect "NORMAL", and that probably still needs a look. A simple test would set the language to French and check that the normal-difficulty label reads "NORMAL" and the hard one reads "DIFFICILE".